When a different stage position is selected, the AFC field shows the PSD offset of the position that was selected before, not the new one. Separately, the block that reacts to the server's selected position seems to run even when the selection has not changed. The AFC field should show the new position's offset, and that block should react only to real selection changes.

In SelectPosition the server's SelectedPosition is written, followed by m_Observer.Update(), only when the index differs. Afterwards UpdateStagePosPSDOffsetValue is always called with nSelectedPositionIndex. Per the doc comment, that holds the index from before the change, so the AFC field lags one selection behind. The fix is to pass the index argument. The new index is then used whether or not the server write happened, and in the unchanged case it equals the current one anyway. The doc comment also has to say the field shows the newly selected index's offset.

In the periodic update block, the SelectedPosition entry goes through m_Observer.Register, and the code inside runs whenever Register returns true. That is not the same as a change check, so the selected-index handling probably runs more often than it should. I am switching it to HasEntryChanged, which fits the intent and the Update() call in SelectPosition, and rewriting the comment to match. I still need to check that the entry is registered somewhere else, or HasEntryChanged may never fire. A test should select a new index and check that the AFC field shows that index's offset, and that the block does not run again when nothing changed.